Some local and parameter names no longer match what they hold, which misleads anyone reading the code. In the demo view model, the list of phase-angle-error parameters is named as if it held names, not parameter view models. Rename such identifiers so they describe their contents, with no change in behaviour.

In the loop over `grouped`, each chapter group fills two lists of `MeterPropertyViewModelBase`. One of them is called `phaseParamsNames`, yet it receives whole parameter objects whose `Name` contains `PhaseAngleErrorSuffix`. It is later searched with `FirstOrDefault`, comparing `ExtractChannelName(p.Name, PhaseAngleErrorSuffix)` against the ratio's channel name. The "Names" part suggests a list of strings, and someone could misread the matching as working on plain names. I rename it to `phaseParams` to mirror `ratioParams`. A plain rename fits better than reworking the grouping, because the logic is correct as it stands. I only need to update the declaration, the `Add` call and the `FirstOrDefault` lookup, all inside one method, so no other code depends on the name.

The same kind of clean-up applies elsewhere. `SeveralDevicesSelectedArgs` takes a primary-constructor parameter called `id` that actually holds the selected tree items. I rename it to `selectedItems` and trim its doc comment to match. No behaviour changes, so existing tests should still pass without edits. Any call site that passes that argument by name (`id:`) would break, so I still need to check for those.